In the member structure data code, the view-element constants for V15 import and V21 comments are written as raw numbers cast to the ViewElements enum. That hides which flag each one means and breaks silently if the enum changes. They should refer to named enum members.

Today V15ImportViewElement is a cast of 16384 and V21CommentViewElement is a cast of 65536 to PublicContracts.BlockInterface.ViewElements. A reader cannot tell which flag either one stands for without looking up the enum, and nothing ties the number to the member if the enum is ever renumbered. Both constants are single values, so I can replace each with the matching named member: KnowHowProtectionActive for the import element and ResolveThis for the comment element. Before I do, I need to confirm in the enum definition that those members really hold 16384 and 65536. I think they probably do, but the change only makes sense if the value stays exactly the same.

I am leaving ParameterViewElements, InOutViewElements, ConversionViewElements and V15ImportLockingViewElements as numeric casts. They look like combinations of several flags. Writing them as OR expressions would be a bigger edit that is harder to verify, and it is outside this cleanup. The name ResolveThis is unclear, but it is the existing member for that value, so I use it as it is. No callers need to change because the constants keep their names and types. A test should check that both constants still equal 16384 and 65536 as integers, so that any later drift in the enum is caught.